When an AI human is told to play "PhoneIdle" but has no right-hand transform set, the phone-idle message fails with an error instead of going on. Such a character should still enter the phone idle state, just without a phone prop, and should log no errors.

In IK_Manager_AI, the "PhoneIdle" branch always instantiates the Phone_talk prefab at base_IK.pos_right_hand, reading its position and rotation and parenting to it. When pos_right_hand is null, that access throws, so is_IK_PhoneIdle never gets set and an error is logged. I want the phone prop to be optional. The spawn should depend on the hand existing, and the flag should be set either way. Skipping the whole branch or returning early would also lose the idle flag, so I guard only the Instantiate call. A null talk_phone is then possible. Any code that later destroys or moves talk_phone probably needs a look to be sure it handles null.

The test builds a pedestrian with pos_right_hand cleared and animation_play_in_start set to "PhoneIdle". After one frame it asserts that the animator is in the PhoneIdle state and that Engine.Errors is empty.